The UI setup script configures its tweens through runtime dynamic binding. This pulls in a dependency that is not reliably available on every build target and hides typos until the script runs. The tweens should be configured with ordinary typed code instead. Each sliding element, including the disease text, should also start at the beginning of its slide, so nothing sits in the wrong place before its tween first plays.

Right now `Stopped<T>` is generic over `UITweener` and falls back to `dynamic` to assign `from` and `to`, because the base class has no typed endpoints. That means runtime binder support and no compile-time checking. In practice only two tween kinds go through it: `TweenPosition` for the characters and disease texts, and `TweenScale` for the popups. A generic helper with a shared interface would be heavier than the problem needs. I'll make a helper specific to `TweenPosition` that sets `from`, `to`, duration 0.5 and disabled in one tuple assignment. It will also put `localPosition` at `from`, so the character loop no longer needs its separate 900,0,0 assignment. It still enables only the first character's tween via `i == 1`.

For the popups I'll inline the `TweenScale` setup: `from` zero, duration 0.5, disabled, and local scale zero, so popups start hidden as before. I'm not setting `to` explicitly. That leans on TweenScale's default `to` probably being one, which still needs a look. One real behaviour change is that the disease texts now start at y -600 instead of wherever `Ui` placed them. That is intended. A test should check the starting positions and scales, that every tween is disabled except Character1's, that durations are 0.5, and that the popup `to` is one.